In PLSecurity, the IBrowsable members ID, Level, RawData and TypeKEY are named IBrowsable_ID, IBrowsable_Level and so on. Code in the class that uses the plain names probably does not resolve. They should be reachable by plain name while still implementing IBrowsable unchanged.

Today these four properties are private and named in the VB6 style of interface plus underscore plus member. In VB.NET the binding to IBrowsable comes only from the Implements clause, so the member name does not matter to callers going through the interface. It does matter inside the class. The TypeKEY comment says SmallIcon shows a different icon per category, so SmallIcon probably asks for TypeKEY by its plain name, and that will not resolve against IBrowsable_TypeKEY. PLGenericParentNode already uses Me.TypeKEY this way. Renaming the members to ID, Level, RawData and TypeKEY, and keeping the Implements clauses, fixes that without adding wrapper properties.

PLRoleChild has the same pattern and gets the same renames. Before renaming, I still need to check that neither class already declares a member with one of these plain names, since that would clash. The properties stay private, so nothing outside the class changes. A test should cast a PLSecurity to IBrowsable and check three things: ID returns the row's ID field, Level returns the value it was set to, and TypeKEY differs between rows with different IDs.